When a bar graph's info is written out, its bar rectangles drift. Each write adds the pop-up screen's left and top offset to the object's own stored top-left and bottom-right coordinates, not just to the values written. Saving or exporting the same object twice moves every bar by twice the offset, and the in-memory positions no longer match what the user placed. The file should still hold the offset coordinates. The object's own coordinates should stay unchanged no matter how often it is written.

In WriteInfo, for each bar, the code adds PopUpScreenLeft to _bargraphTopLeftX[i] and _bargraphBottomRightX[i], and PopUpScreenTop to the two Y arrays. It assigns each sum back into the array before passing it to CommonConstants.BREAKWORD. So writing has a side effect: the stored rectangle is permanently shifted. A second WriteInfo on the same object shifts it again. The comment above the code even admits this.

BREAKWORD takes a short, so I can pass the computed sum directly and never touch the arrays. The bytes written stay the same, including the cast to short, so the file format does not change. For the meter classes, which serialize a whole struct with RawSerialize, another pattern fits: shift the fields, serialize, then subtract again. Here each value is broken into bytes on its own, so computing into the call is simpler. It also avoids a restore step that an exception in the middle of the write would skip. The overflow behaviour of the short cast is unchanged. I update the comment to say the offset applies only to the written value.

The meter WriteInfo methods have the same flaw with _sNeedleStartX and _sNeedleStartY, so they get the restore-after-serialize fix alongside this one. Other object types that use the PopUpScreenLeft/Top offsets probably deserve a look for the same in-place pattern.

A test should set a non-zero pop-up offset and call WriteInfo twice on one bar graph. It should check that both outputs are byte-identical, that the coordinates in them equal the stored ones plus the offset, and that the arrays are unchanged afterward.